The desktop views are written against names the licence service does not have. They refer to the editions as Standard, Professional, Premium and Enterprise, gate the paid parts with IsPremium, show the stored licence through Code, and treat the result of an activation as a plain yes/no. Today none of that fits, so the views cannot use the service directly. The service should accept the views' names for the same three editions, keep edition comparisons and existing callers working, and keep the activation error text available.

Today `Edition` has only Free, Pro and Business. `Activate` returns a named tuple `(bool Ok, string Err)`, which cannot be used directly as a condition. The views' vocabulary describes the same three levels under other names. So I make those names aliases inside the enum rather than renaming or adding levels: Standard and Professional equal Pro, and Premium and Enterprise equal Business. Because they share the underlying values, comparisons like `Edition >= Edition.Pro` stay correct. One catch is that `ToString` on an aliased value does not say which name it returns. I still need to check whether anything displays or stores an edition by name.

For the activation result I use a small readonly record struct, `Activation(bool Ok, string Err)`, with an implicit conversion to bool. The views can then write `if (svc.Activate(t))`, and the error stays in `Err`. A positional record struct gets a `Deconstruct`, so callers that unpack the result into ok and error probably still compile. The failure paths and the success path in `Activate` return it in place of tuples. The verify-then-write order and the rule that `State` changes only after a successful write stay as they are.

`IsPremium` simply forwards to `IsPro`, since any paid licence opens the paid parts. `Code` returns the stored token, or an empty string when there is none. The masking is probably the view's job, which I still need to look at. The tests that compare `Activate` against tuple literals no longer match and need `new Activation(...)` instead. They should pin down the multi-line paste case returning `Activation(true, "")` and the bad-signature case returning its German message.